The cart-item radio group misbehaves when the option list changes. Boxes hidden by an earlier, shorter list stay hidden when a longer list arrives. A list with more strings than boxes miscounts the visible boxes. The initial selection is also reapplied every frame, which overrides whatever the user clicks. The group should show exactly the labelled boxes and apply the starting selection only once.

The label-assignment loop walks listCheck, every UICheckboxCartItemSP under radioButtonRoot including inactive ones. For indices below mTextValue.Count it sets the label text and clears startsChecked. It never reactivates the box, though. Boxes beyond the list get hidden, so if the group is reused with a longer list, boxes deactivated last time stay invisible even though they now carry labels. I'll make each labelled box active explicitly. real_number is also taken straight from mTextValue.Count. When there are more strings than boxes, it exceeds the number of boxes that exist, and whatever later uses it as a count or index probably goes wrong. Clamping it with Math.Min against listCheck.Length keeps it valid.

The isSelectItemInit block sets mStarted and returns early when there is no root. The flag is never set, so every frame re-runs the selectIndex pass and fights user input. I'll set the flag right after the root check, so a frame without a root still retries. A test should cover a long list after a short one (all labelled boxes visible), more strings than boxes, and a user click surviving later frames.